On the "next step" tab, checking one of the step radio buttons does nothing to the control's selected next step. This covers Done, Nesting, Suprastructure, Freeform Merge, Model Builder, Partial Framework Start and Design Overdenture Now. The highlighted button and the step the control reports can then disagree, so whatever runs after the tab may continue with a stale or default step. Checking any of these buttons should set the control's next step to the option that button stands for, so the visible choice and the reported choice always match.

In the Connect switch, tiNextStep and the next-step radio buttons are wired up by connection id. At the moment, most buttons are only assigned to their fields. The one exception is btnModelBuilder, which already has cbModelBuilder_Checked and cbModelBuilder_Unchecked hooked up, and those probably handle something Model Builder–specific. No handler writes NextStep when a button becomes checked, so the NextStep property stays at whatever value it had before. That is the bug: the user's click never reaches the state the rest of the processor reads.

I do not want a separate handler for each button, each with the option hard-coded. I will add one handler, NextStepButton_Checked, and attach it to the Checked event of each affected button. The handler reads the sender's Tag and casts it to NextStepOption. This keeps the mapping between button and option in one place: each button's Tag in the markup. Adding a new step then only needs a Tag and one event hookup. For btnModelBuilder, the new handler goes next to the existing Checked and Unchecked handlers and does not replace them, so the Model Builder behaviour stays as it is.

The handler relies on every hooked button carrying a NextStepOption in its Tag. If a Tag is missing or has the wrong type, the cast throws on click. So the markup for these buttons needs Tag values set to the matching enum members. That markup is where most of the remaining change sits, and I need to check it against the enum names. I am leaving out btnPartialFrameworkStartForSplitBar, btnDesignOrthoRestorativeNow, btnSmileCreator and btnDesignVirtualPreparationsNow. They probably either set NextStep some other way or need extra logic that a Tag-based handler would not cover. I should confirm that before calling this complete, rather than assume it. I also need to check whether NextStep has a setter that accepts this assignment and raises any needed notification.

A test should check each hooked button in turn and assert that NextStep equals the option in its Tag. It should confirm that checking Model Builder still runs its existing handler. It should also confirm that switching from one button to another updates NextStep to the latest choice.